When the player enters the aquarium scene, no fish are shown. The scene only reports itself ready. It should fill the map with the fish of the aquarium being entered, so players can see what they have collected. If no aquarium was passed in, it should use the current one.

Right now AquariumScene.initialize calls base.initialize and then loadDone. The map manager is asserted in setup, but nothing ever tells it which aquarium to show. The class comment even says that filling the aquarium is deferred. The scene needs an aquarium id. The natural source is AquariumLoadSceneData.aquariumId. If the load data is missing or of another type, I fall back to the user's curAquariumId, so that entering without explicit data still works.

The order matters. The fish look up the current scene to find the aquarium's area, so m_mapMgr.setAquarium has to run after base.initialize has registered the scene and set up the UI. It also has to run before loadDone. The PlayScene follows the same pattern, where base.initialize comes before setMap. I'll update the summary comment too. It should say what the camera does here: it only blurs behind windows and does not follow anything.

A test should enter the scene both with load data and without it. It should check that the correct aquarium's fish appear and that the scene still reports ready.